In the frame-recording code that decides which incoming frames to write for a given frameRate_ad, the position of each frame within its group of five is held in a local called `tmp`. The name says nothing about its meaning, so the selection rules for rates 10, 15 and 20, which already lean on comments to be understood, are harder to read than they should be. Rename it to something that states its role. The explanatory comments should use the same name. Which frames are recorded at each rate must not change.

The value computed as frameIndexNum % 5 is the frame's position inside a repeating cycle of five. Every frameRate_ad case in the switch except 25 branches on it. Rate 5 writes only at position 0. Rate 10 writes where (x - 1) % 2 == 0, which holds for positions 1 and 3. Rate 15 writes where (x - 1) % 2 != 0. That holds for positions 0, 2 and 4, and position 0 is included only because C# keeps the sign of the remainder, so -1 % 2 is -1. Rate 20 writes where x - 1 >= 0, meaning every position except 0. The comments already explain this arithmetic, yet they call the value `tmp`, which reads like a scratch variable. Calling it `phase` says what it is: where the frame sits in the five-frame cycle.

I am only renaming. It would be tempting to rewrite the conditions as explicit position sets, for example writing rate 15 as phase 0, 2 or 4. I will leave the expressions as they are. The rate-15 comment deliberately records the signed-remainder behaviour, and rewriting the conditions belongs in a separate change if anyone wants it. I will update every comment that mentions the old name so the text and code agree, including the one noting that phase runs 0..4. The variable is local to this block, so nothing outside it depends on the name. The rest of the project changes separately, and I still need to check that no other comment or documentation refers to `tmp` in this sense.

Behaviour should be identical. A test could feed a sequence of frame indices at each of rates 5, 10, 15, 20 and 25 and check which positions are written: 1, 2, 3, 4 and 5 of every five respectively. It should also check that an unsupported rate writes nothing while the counter still advances, as the existing comment describes.